The history queries that load deleted, inserted and updated FldSysSetting records between two timestamps break when the application runs on a machine with a non-English regional setting. The dates in the query come out with the machine's own separators, and possibly its own calendar year, so SQL Server misreads the range or rejects it. The rows returned for a window should be the same no matter what culture the user's Windows is set to. The same problem sits in the other business-object classes that build these zzTs range queries, and they should all behave the same way.

Right now the deleted-records query, in both its transaction and non-transaction branches, and LoadInsertsUpdatesBase build their zzTs bounds with dFrom.ToString("yyyy/MM/dd HH:mm:ss.fff") and the same for dTo. That overload formats with the current thread culture. In a custom .NET format string, "/" and ":" are not literal characters. They stand for the culture's date and time separators, so a German machine gives dots in the date part. Cultures whose default calendar is not Gregorian, such as Thai, also change the year itself. SQL Server then gets a literal it can't parse, or it parses it into the wrong date, and the sync window silently picks up the wrong rows.

The smallest fix that keeps this file in step with its siblings is to pass CultureInfo.InvariantCulture to each ToString call and add the System.Globalization using. That pins the separators and calendar, so the literal is always Gregorian with slashes and colons. I thought about quoting the separators inside the format string, but that leaves the calendar problem. Turning these into parameterized SqlCommands would be cleaner in principle. But LoadBase takes a raw WHERE fragment, so that route would mean reworking LoadBase and its callers in every class. That is a much bigger change than a locale fix. The other classes are getting the invariant-culture treatment too, including their Convert.ToDateTime("1900/01/01") defaults and the sDateFormat/format value formatting. So the same pattern here keeps things consistent.

One thing this does not settle: how SQL Server reads a slash-separated yyyy/MM/dd literal can depend on the session's DATEFORMAT setting. That probably still needs a look, but it is separate from the client-side culture problem. The millisecond part "fff" is only digits, so it is already stable. This file has no 1900/01/01 parsing or value formatting of its own in the regions I'm touching, though the rest of the class is worth a scan for any remaining culture-sensitive ToString or Convert.ToDateTime calls.

A test should set CurrentCulture to something like de-DE, then th-TH, and check that the zzTs bounds in the generated command text are exactly the Gregorian "yyyy/MM/dd HH:mm:ss.fff" form with slashes and colons. It should also check that the set of rows loaded matches what comes back under en-US.